The feature tests for the dungeon (fb) screens never check what the level panel shows when it is opened on an elite wave. On an elite level the panel's three star reward boxes should show the star counts that the elite chapter sets as its gift thresholds. Nothing guards this today, so a change that picks the wrong chapter, such as the normal one, or that drops those thresholds would go unnoticed. I want a test that opens the panel on an elite wave and confirms the boxes show that chapter's values.

The existing feature tests in this class open dungeon panels against tables set up through ServerReplies and close them in a finally block, but none covers the elite path of UIFbLevelPanel. The panel probably sets its static isElite from the wave's BattleNormalSetVO, whose isXtreme is set to EnumCollection.XTREME_ELITE here. It then probably picks the BattleChapterTemplateVO whose levelType and levelID match, and reads chapterGiftSet1 to chapterGiftSet3 into the labels of awardBoxItems. I still need to check exactly how it resolves the chapter.

I set up two chapter rows on purpose. The one with levelType 1 and levelID 101 has thresholds 3, 6 and 9. A second row with levelType 2 and levelID 1 has no thresholds. If the lookup matches on the wrong key, the expected values will not appear. The panel asks for level data with CG_War_Info, so the test answers the message it sent with a GC_War_Info for level 101 that holds one wave with three stars. This drives the same path the real server reply would. The player's maxWaveEssence is set to 10151 so the wave counts as reached. The panel probably also needs an AssetBundleLoader, so I create one if none exists. The star reward table stays empty.

The assertions check that isElite is true and that the three lblStarNumber texts are exactly "3", "6" and "9", in order. The finally block calls CloseLevelPanels so later tests do not inherit an open panel. Opening goes through FeatureHeroTests.Open, and StartWithRole resets the role state first.